Callers of the scene helpers in Podosat3DCore.Core must pass every boolean argument, even when the answer is plain "no". Some call sites need to skip those flags. Some also need to say whether a refresh should fit to default clipping-plane bounds. MatchPosition, AddMaterialToScene and RefreshScene should accept these shorter calls, and existing callers should keep working unchanged.

MatchPosition, AddMaterialToScene and RefreshScene each take a required bool (oriantation, forTemplate, zoomFit). Callers that only want the ordinary behaviour still have to spell out false. Call sites elsewhere in the project are probably written against a signature that leaves these out, or that passes a third flag to RefreshScene for fitting to default clipping-plane bounds. Adding overloads would work, but giving each flag a default of false is simpler. It keeps one method per helper, and every current call with explicit arguments still binds the same way.

For RefreshScene I add a second optional flag, useBoundsDefaultCPlanes, after zoomFit. The viewport here keeps no clipping planes to fit against, so the flag changes nothing. I note that in a comment rather than pretend it does something. Because it is optional, existing two-argument calls are untouched. I still need to check the other call sites for positional arguments that might now land in the wrong slot. A test should confirm that omitted flags behave exactly like passing false.